The WM_SETICON helper in ModuleHelper returns the previous icon's handle, but callers only want the window's icon set. That return value invites misuse, because it hands out a handle still owned by the old Icon object. The helper should only set the icon and return nothing.

Today SendMessage is a Function. It looks up the Form behind hWnd with Control.FromHandle and leaves anything that isn't message &H80 or isn't a Form untouched, returning IntPtr.Zero. For a matching window it saves the current form.Icon, assigns Icon.FromHandle(lParam), and returns the old icon's Handle. That handle belongs to an Icon object that is now replaced. A caller that holds on to it, or destroys it, is relying on something this helper doesn't manage. The set-icon behaviour is what matters, so I'll make it a Sub with a single guarded assignment. I'll also drop the doc sentence about the returned handle.

Callers that assign or compare the result will stop compiling. I still need to check each call site and turn it into a plain statement. The cases worth a test are these: a Form handle with &H80 gets the new icon, a different message leaves the icon unchanged, and a handle that isn't a Form is ignored without error.